On retina-sized screens the steering wheel turns the wrong way for part of its area. Touches or clicks in the left-centre band of the 320×320 wheel region register as a right turn instead of a left one. Steering direction should flip at the wheel's visual centre so the car turns the way the finger points.

In SteeringWheelRetina, input inside the 320×320 box is turned into an angle. The code measures Vector2.Angle between straight up and the vector from pivotPoint to the pointer. Vector2.Angle is unsigned, so the sign is chosen by which side of a vertical split the pointer is on. That split sits at x<80. For a box 320 wide, that is a quarter of the way in, not the middle. The x<80 value was probably carried over from a non-retina layout at half size. As a result, anything between 80 and 160 counts as the right half and gives a positive angle, even though it is left of centre. I'm moving the split to 160, the midpoint of the 320 range.

The same comparison appears twice, once in the mouse branch and once in the touch loop, and both need the fix. Using the sign of the offset's x component from pivotPoint would be more robust, but that only matches if pivotPoint is centred on x=160, which I still need to check. The simplest consistent fix is to keep the existing structure. A test should confirm that input at x just below 160 gives a negative angle and just above gives a positive one, for both mouse and touch.